Chapter 3 (the puzzle grid) and chapter 0 (the radial turret) are not loaded by any script, so the only way to reach them is to start with --scene. A cold start like that should be set up the way a user's path would be: the game's data loaded and a song chosen. Today nothing shows that such a start really plays a song through to the Result screen, and no test plays chapter 2 on a built-in song from the title. I want both paths covered, each playing built-in song 0 ("First Step") to its end.

This test class plays chapter 2 from the start through SelectChapter's spin mode, and it starts chapters 3 and 0 with --scene. The later runs use the player's song in slot 0, a beat WAV, so the notes, line, tiles and turret can be read. The existing chapter 2 test checks the scene "AudioGame_02-1", the name "beat" and that the run ends on "scene: Result". Nothing covers a built-in song, and nothing covers a bare --scene start of chapter 3 or 0 with no song chosen. On a user's path, Logo and TitleScreen load the game's data and SelectSong hands a song on. A --scene start skips all of that, so these scenes probably open with no clip at all.

The Player is the right place to fix this, not each test. When the scene is an AudioGame_ scene, it should load the game's data before loading the scene. For an AudioGame_0 scene that has no AudioBGClip, it should pick a song the way the chapter map's boss elf does: the first own song if there is one, otherwise built-in song 0. Setting GameDate by hand in every test would leave real --scene starts broken. Leaving an existing AudioBGClip alone keeps the tests that already set a song unchanged.

Loading data earlier affects other tests. MidiGroupTests ran the start through SelectSongTests.Here to get the data loaded. Now it can write a PlayerPrefs.json with five song slots and set the flags directly, because the Player loads the data before the scene. The turret "facing" test counts P+ and G after aiming down-left and then down-right. It depends on where the notes land, and that layout probably comes from UnityEngine.Random, whose state the extra loading may shift. I'll seed Random with InitState(1) through Game's set hook so the test always sees the same layout.

The new tests should check three things. First, chapter 2 reached from the title with the built-in song shows "First Step" in UI_SongName and ends on Result; its notes come from the click track and run to the song's end. Second, a cold --scene start of AudioGame_03-1 and of AudioGame_00-1, with no data prepared, also shows "First Step" and ends on Result. Third, the class doc comment should note that the --scene starts use built-in song 0.